The toolbar setup in the save-device-config activity is noisy. Every access to the support action bar goes through an explicit cast of `this` to `AppCompatActivity`. Colors parsed from hex strings are cast to `int` before they are passed to `SetTitleTextColor` and to the blend-mode color filter factory. Neither is needed, because the activity already exposes `SupportActionBar` and `Android.Graphics.Color` converts to `int` implicitly. The same redundant color conversions appear across other activities and an adapter. I want this code to read cleanly and match the rest of the project, with no change in behavior: same colors, same title, same up indicator.

In `OnCreate` the activity finds the toolbar and calls `SetSupportActionBar(toolbar)`. It then repeatedly writes `((AndroidX.AppCompat.App.AppCompatActivity)this).SupportActionBar` to enable the up button, enable the home button, show the title, set `TitleFormatted`, and set the home-as-up indicator. Since `SetSupportActionBar` is called unqualified on `this`, the class is already an AppCompat activity, so `SupportActionBar` is directly accessible. The casts are dead weight, and other activities in the project already use plain `SupportActionBar`. The second source of noise is `(int)Android.Graphics.Color.ParseColor(...)` in `SetTitleTextColor` and in `CreateBlendModeColorFilterCompat`. The Xamarin `Color` struct converts implicitly to `int`, so the explicit cast adds nothing.

I'm dropping the casts instead of, say, pulling the action bar into a local variable, because the shorter form matches how the sibling activities already do it. It also keeps the code line-for-line comparable to them. The `SetBackgroundColor` call already takes a `Color` directly and stays as it is. The white `#FFFFFF` title color and the `SrcAtop` blend mode for the back-arrow drawable don't change. I'm not touching the rest of the method: the `ToolbarTitleFormatter` calls and the lookups of the device image and name views.

The same cleanup belongs in the other places with identical patterns. Those are the other activities' `SetTitleTextColor` calls, including the ones using `Convert.ToInt32` on the color, the blend-filter calls, and the adapter's `#0090BF` icon tint. One activity also has a redundant `(float)` cast on `buttonFontSize` in `SetTextSize`. Since the intent is purely behavior-preserving, there's little to test beyond compiling. The things worth checking by eye are that the toolbar title still renders white, the back arrow is still tinted white, and the up navigation still works.